The mail reward display no longer matches the shared reward-type enum. That enum now names currencies and cards GOLD, GEM and DICE, while the mail code still uses the retired FC_GOLD, FC_DIAMOND and CARD_DICE names. The mail reward icons need to work against the current reward types so the client builds and gold, gem and dice mail rewards show their proper icons again.

MailController casts _mail.itm.type to Enums.RewardType and switches on it. Gold, gem, captain, ship, crew, dice and package rewards each call their own setter. Any other type leaves every icon hidden and shows only the text. The shared RewardType in DLL_Common.Enums now defines GOLD = 1001, GEM = 1002, DICE = 2004, CARD_CAPTAIN/SHIP/CREW and PACKAGE. The old FC_GOLD, FC_DIAMOND and CARD_DICE members no longer resolve, so this file stops compiling. I map FC_GOLD to GOLD, FC_DIAMOND to GEM and CARD_DICE to DICE, and the setter calls stay as they are. I also alias Enums to DLL_Common.Enums so the unqualified Enums.RewardType resolves unambiguously, probably because another Enums could otherwise clash.

The types the switch does not list, such as BOUNTY, TCBOX, POTION_SKILL and the medals, still fall through to text only. A test should check that mail items typed 1001, 1002 and 2004 reach SetFCGold, SetFCGem and SetCardDice. It should also check that an unlisted value like 1003 shows no icon. Other callers of other retired names, such as the adventure popups and character detail, need similar renames.